The hex view's editing commands do not work. Cut, Copy, Paste, Undo, Insert/Overwrite and "Save selection to file (binary)" each throw a not-implemented exception, so choosing one from the menu or by key crashes the action instead of editing the file.

They should behave as users expect. Copy puts the selected bytes on the clipboard. Cut does the same and then removes those bytes. Paste inserts the clipboard's bytes at the cursor. Undo reverts the last edit. Insert/Overwrite opens its dialog at the cursor. Saving a selection writes those bytes to a file the user picks.

Separately, the in-place value editor should sit exactly over the value being edited, including when the view is scrolled sideways.

At the moment every method in the Editing region throws NotImplementedException, so any menu item or key bound to them fails. The stream (`mms`) already has `DeleteValue`, `InsertValue`, `ReplaceValue` and `Read`, and the view already has `UndoRedo`. I can build each command on those rather than touching the bytes myself. The selection lives in `SelectedRange`, where an `EndAddress` of -1 means only the byte at the cursor is selected. I will put that rule in one `SelectionLength` property. A `ReadSelection` helper will use it and clamp the length to what is left before `mms.Size`, so a selection running past the end never reads out of range.

For the clipboard I will use a private data format name that holds a `MemoryStream` of raw bytes, not text. Putting hex text on the clipboard would force a choice among the column display modes and make round-trips lossy. Raw bytes under our own format keep Copy and Paste exact. Copy also builds a `gridPosition` for the copied range and calls `OnClipboardContentChanged`, so listeners learn what was copied. Cut is simply Copy followed by `DeleteValue` over the selection length. Afterwards the cursor has to be clamped so it still points inside the file, or to 0 if the file becomes empty. Paste inserts the clipboard bytes once at the cursor. If the clipboard has no data in our format, Paste does nothing.

Every command that writes must check `mms.CanWrite` and `mms != null` (Cut and Paste also `StartAddress >= 0`), and then set `Settings.Instance.Dirty`. Undo goes through `UndoRedo` with an undo request, so it shares the existing history path instead of adding a second one.

Insert/Overwrite opens `InsertOverwriteDlg` at the cursor with the stream size and handles its request event. Insert mode maps directly onto `InsertValue` with the pattern and `RepeatCount`. Overwrite mode is more involved. I read the existing bytes over the pattern length times the repeat count, clamped to the end of the file, so any part past the end is dropped. Each byte is then combined with the repeating pattern according to `Settings.Instance.InsertOvewriteMode`: OR, AND, XOR, or plain replace. The result is written back with `ReplaceValue`. That makes each overwrite a single history step. An empty or null pattern is ignored. "Save selection to file (binary)" reuses `saveFileDialog1` and `ReadSelection`. An I/O failure is reported in a message box rather than thrown.

The edit-box placement is a separate fix. Today `AdressToXY` returns a Y measured from the top of the rows, and the caller adds `ClipBoundsY` and subtracts the horizontal scroll position itself. I am moving both corrections into `AdressToXY`: Y now includes `ClipBoundsY`, and X subtracts the scroll position. Every caller then gets coordinates in control space. As a result, the edit box caller uses the location directly, and its visibility check has to subtract `ClipBoundsY` before comparing against `VisibleLines * LineHeight`. Otherwise a value on the last visible line would be wrongly rejected. Any other callers of `AdressToXY` probably need a look too, because the meaning of its result changes.

Tests should drive the view the way the program does, through its key handler and menu items on a real form with a known 1000-byte file. They should check several things. A cut shortens the file and the bytes after it shift down. Paste restores them. Undo reverts an edit. Overwrite with XOR and with repeats stops at the end of the file. The single-byte case with `EndAddress == -1` works. The edit box opens over the right value after horizontal scrolling. The tests must run one at a time, because the views, dialogs and settings are shared across the process.